The task-filtering code in Aufgaben.Data wraps every lambda passed to List<Task>.FindAll in an explicit new Predicate<Task>(...). This is noise. The filters by category, text, period and no-due-date tasks are harder to read than they need to be. Please simplify these calls so the lambdas are passed directly, as is usual in modern C#. Filtering behaviour must not change at all: the same tasks come back in the same order, and the existing quirks, such as tasks appearing twice when the no-due-date tasks are appended, stay exactly as they are.

Right now each FindAll call on FilteredList or TasksController.Tasks gets a lambda of type (Task t) => bool, and that lambda is wrapped in new Predicate<Task>(...). This happens in the category filter, including the "(keine)" case that matches an empty Cathegory. It happens in both branches of the SearchBemerkungen ternary in the text filter, in the AddRange of tasks whose DueDate.Date equals DateTime.MaxValue.Date, and in getTasksForSelectedPeriod. The wrapper adds nothing. FindAll takes a Predicate<Task>, and the compiler converts a lambda to that delegate type implicitly, so the explicit construction is only clutter.

I'm removing the wrapper and keeping each lambda exactly as it is. That includes the explicit (Task t) parameter type and the block bodies with return. I could also turn them into expression-bodied lambdas, or drop the parameter type. But the aim is a minimal change that can't alter meaning, and it keeps the comment inside the getTasksForSelectedPeriod lambda in its place. Overload resolution isn't a concern, because List<T>.FindAll has a single overload. Closures over Category, FilterText and GetSelectedViewPeriod capture the same things either way. GetSelectedViewPeriod is still called once per task.

No other code has to change. The existing oddities stay as they are: the possible duplicates from AddRange, the spelling of Cathegory, and the per-task evaluation of the period bound. Touching them would be a behaviour change, which is out of scope here. A test should cover each filter path with a fixed task list: "(keine)", a named category, a whitespace category, text search with and without SearchBemerkungen, the period filter, and the no-due-date append. It should assert that the resulting lists, including order and any duplicates, are identical before and after the change.